The number of levels per area is hardcoded as 50 in several places. These include the level manager's array size, the level generator's resize and max-level bounds, and the Google achievement checks for finishing the game or the current area. Changing the level count means hunting down every literal. The count should be defined once so all of these stay consistent.

In GoogleScript, finished_Game calls finished_Levels(50), and its comment says finishing means every LevelsUnlocked entry reached 50. finished_Current_Area returns true when SaveScore's CurrentLevel equals 50. The same literal sizes BaseParkingLevelManager.LevelArray. LevelGenerator also uses it to resize the array when levelNumber is below 50, and to clamp maxlevel. If someone changes the level count in one spot and not the others, achievements would fire at the wrong point or never fire. The generator could also stop short or overrun. So I'm introducing a shared Constants.LEVEL_AMOUNT and replacing each literal with it. I'm not adding a per-class field, because the values have to agree across classes.

The comparisons themselves stay as they are: the equality check on CurrentLevel, the strict less-than in the generator, and the argument passed to finished_Levels. Other files probably hold more 50s that need a look. The comments that still say 50 should probably be reworded. A test should check that finished_Current_Area is true exactly when CurrentLevel equals LEVEL_AMOUNT. It should also check that the generator's maxlevel never exceeds LEVEL_AMOUNT.